Outside standalone PvE, the client's predicted kill flag for a hit is often wrong. It compares the reported damage against the target's health as read after the hit, so the prediction can be off whenever local health has already dropped. The flag sent to the server should reflect whether this hit's damage would take the target from its pre-hit health to zero. The same problem appears in the pawn explosion damage path and in several projectile and skill damage paths.

In the FPawn explosion loop, outside standalone PvE, the code sets itemdata.bKilled by checking itemdata.iDamage >= pawnItr.Health. It does that after the damage has been applied. If TakeDamage has already lowered Health locally, the comparison is against a smaller number, and the kill flag comes out as 1 for hits that did not actually kill. The comment already admits that health "may not have been changed locally", so the intent is a comparison against the pre-hit value. The fix is to capture Health into a local next to the existing isKilled snapshot, before damage, and compare against that. I prefer this to reordering the calls, because TakeDamage also produces the final damage and other state.

FProjectile, FProjectile_Arrow and FWeaponBigDickBomb use the same pattern, so each needs the same snapshot taken before TakeDamage. A test should hit a pawn for less than its remaining health and expect bKilled to be 0. It should also deal damage exactly equal to its health and expect 1, because the check is >=.